Array-style variable elements misbehave in two ways. When the owning variable is renamed, the element's display name is rebuilt with a zero-based index, and the first element loses its brackets entirely. The result no longer matches the label shown when the element was first created. Toggling "set by user" on an element of an ordinary (non component-list) variable also addresses the element by its name instead of its position. Renamed elements should keep a consistent label, and user-set toggles should reach the correct element for both kinds of owner.

Today the `VariablePropertyChanged` handler reacts to a `Name` change by setting `this.Name` to the owner's name plus "[" + `this.Index` + "]" when `Index` is above 0, and to the bare owner name otherwise. The existing comment already says this is zero-based and that it drops the brackets at index 0, so after a rename the label differs from the one-based label the constructor builds. Separately, the `IsSetByUser` setter converts either the current value or the default value to GUI units. It then always calls `VariableElementGuiSetValue` with `this.VariableElement.Name` as the key. That key probably only makes sense when the owner is a component list, where elements are keyed by component name. For plain indexed variables the element has to be addressed by position.

I'll branch on `Owner.IsCompList` in both places. In the setter, component lists keep the name-based call. Other owners pass `VariableElement.Index + 1`, assuming the one-based positional overload of `VariableElementGuiSetValue` expects it that way; I still need to check that overload's convention. In the rename handler I'll build the same label as the constructor: owner name with `[elementName]` for component lists, and owner name with `[Index + 1]` otherwise, always with brackets. I'm reading the index from `VariableElement` rather than from the view model's own `Index` so both paths use one source. I should confirm the constructor really does it this way so the two cannot drift, and update the comment to match.

Edge cases are the first element, which must now become `Owner[1]` rather than the bare owner name, and component-list elements, whose labels use the component name. Tests should rename an owner and check that every element's `Name` equals its post-construction label. They should also check that toggling `IsSetByUser` on the first and a later element of a non-list variable updates the right slot.